The report-writing code for the schedule comparison tool is full of explicit casts to Task when it reads entries from the tool's task collections: AddedTasks, RemovedTasks, P1Tasks and P2Tasks. Those collections already hand back Task values, so each cast adds nothing. It only clutters every result section and triggers "redundant cast" warnings. Please remove the redundant casts so the code reads cleanly and the warnings go away. Nothing should change in the HTML output or in how tasks are looked up, and the same tidy-up is under way in other tools.

The HTML results builder writes one table per category the comparison tool finds: added tasks, removed tasks, did-not-start, did-not-finish, should-not-have-started, should-not-have-finished, start changed, finish changed and duration changed. Each section loops over a key collection with an object-typed loop variable, uniqueObj. It fetches the matching task from AddedTasks, RemovedTasks, or from both P1Tasks and P2Tasks. Then it parses dates or durations through ProjectUtils and appends table rows. Every one of those fetches is wrapped in an explicit (Task) cast.

The casts are leftovers. The collections on the tool now expose Task directly through their indexers, so the cast converts Task to Task and does nothing. The compiler and analyzers flag each one, and a reader may wrongly think the collections still hold untyped objects. Nothing here is broken. This is cleanup that makes the code match the types it already uses.

I am dropping the cast and leaving everything else in each statement as it is: the same indexer call and the same uniqueObj key. I am not switching the loops to iterate key/value pairs, and I am not changing the loop variable from object to the concrete key type. Both would be reasonable later, but the loop variable is still object. Because of that, the indexer lookup must keep accepting an object key as it does today, and that is worth a quick check while I am in the file. Retyping the loops would pull in how DidNotStartKeys and the other key collections are declared. That is a separate, larger change than removing no-op conversions.

Behaviour should be identical. A cast from Task to Task generates no runtime check, so removing it cannot change lookup results or exceptions. A missing key still fails at the indexer exactly as before, and a null entry still fails later at t.Finish or t1.Start exactly as before. The date parsing, the divide by 480 for durations, the HtmlEncode calls and the row markup are all untouched. If any of these collections were actually still a non-generic Hashtable, removing the cast would not compile. So a clean build confirms the typing assumption, and no subtle runtime change can slip in.

The same tidy-up belongs in neighbouring code, and I will do it together so the warnings clear in one pass. In the critical-path code, the switch on dependency.Type no longer needs its PjTaskLinkType cast. In the DCMA scoring, only one operand of each division needs a float cast. There, totallinks can be summed from the int link counts directly, and relTypeScore can divide fslinks by it without the intermediate float copy. The longest-path form can assign its SelectedIndex comparisons straight to the bool settings instead of mapping them to 1 or 0 and back. It can also call Calculation, OptionsCalculation, FilterApply and FilterEdit on project.Application without casting to _MSProject. The divisions are the spot to watch: each must keep at least one float operand, so integer division never creeps in.

For testing, a comparison report generated before and after on the same pair of projects should be byte-identical in every section. For the DCMA scores, a case whose link and task counts do not divide evenly would confirm the percentages still carry fractions and are not truncated to whole numbers.